In double-page presentation, a spread that holds a Flash area is shown stretched rather than in the layout the reader chose. When the reader turns from one Flash spread straight to another and then on to a spread with no Flash, the double pages should return to the reader's own layout, not stay stretched. Nothing covers this back-to-back case today, so a regression that leaves the book distorted for the rest of the session could go unnoticed. I want it pinned down.

The reading screen probably remembers the reader's double-page layout when it enters a Flash spread and restores it when it leaves. The risky path is two Flash spreads in a row. If the code remembers the current layout again on entering the second one, it would save the stretched state and later restore that. Whether the present code handles this correctly still needs a look. Either way, a test for this exact sequence belongs next to the existing tests that drive the reading screen through clicks. Checking only a single Flash spread would not reach this path.

I build an eight-page book with ReadingScreen.Book. I give slices 1 and 3 a Flash section by copying the slice's first MotherboardSectionObject, setting FormatterType to the Flash formatter, giving it an SwfFileName with empty SwfData and SwfFileNameMapping, and clearing its children. Then I append it to the slice's MotherboardSectionObjectList. Reusing an existing section keeps whatever other attributes the loader needs. The settings set DoublePageLayoutState to "1". After entering Presentation and then Presentation2, I assert that PlayFunction.DoublePageLayoutState is Proportional. That confirms the starting layout really is the reader's and not the default.

Then I turn pages. The first NextPage should land on a spread with slice 1 and switch to Distortion. The second should land on index 3, the other Flash slice, and I assert that index so the test really passes through two Flash spreads back to back. The third NextPage should reach index 5, which has no Flash, and the layout must be Proportional again. Because PlayFunction's state looks static, the using declaration that disposes the reading screen matters for keeping other tests isolated.